The codebase is moving its root namespace from Solletra.PelreVia to Solletra.IncuCyte. The models, the entity-framework data classes and the domain types have already moved or are moving now. The image mark repository still refers to the old namespace in several places: its own namespace declaration, its imports and aliases, its fully qualified entity types, the drawer helper and the constants class. Until it follows, the project will not build. The repository also needs to keep resolving its domain types after the wider reshuffle. Its behaviour must not change, including the marking-time check against the next scan.

Right now ImageMarkRepository sits in Solletra.PelreVia.Repositories.Locals. It imports Solletra.PelreVia.Models.Data.EntityFramework. It aliases TemplateImageMarkGroup and VesselImageMarkGroup to the domain classes under Solletra.PelreVia.Models.Domain.Images.ImageMarking. Where it has to create database rows, it spells out the entity types by full name, because the domain and data classes share those short names. It also reaches Drawer.GetTrayPositionDescription by full name under Solletra.PelreVia.Models.Devices.Drawers. In the can-mark check it reads PelreViaConstants.ImageMarking.DefaultObjectiveChangeTimeAllowence_sec.

The other files in this move declare Solletra.IncuCyte.Models.Data.EntityFramework and Solletra.IncuCyte.Models.Domain.*. The user preferences type is referenced as IncuCyteUserPreferences, so the constants class has probably been renamed the same way to IncuCyteConstants. That still needs a check before I rely on it. Every PelreVia reference in this file then points at something that no longer exists. The fix is the same prefix swap everywhere. That includes the fully qualified names inside the method bodies, not just the usings.

I keep the two aliases rather than dropping them in favour of plain imports. I am about to import both Solletra.IncuCyte.Models.Data.EntityFramework and Solletra.IncuCyte.Models.Domain.Images.ImageMarking. Without the aliases, TemplateImageMarkGroup and VesselImageMarkGroup would be ambiguous. The aliases settle the short names on the domain side. The explicit Solletra.IncuCyte.Models.Data.EntityFramework.TemplateImageMarkGroup and VesselImageMarkGroup constructors settle the data side.

The other files in this change now add explicit usings for namespaces like Domain.Images, Domain.Vessels, Domain.Jobs and Devices.Optics. That suggests types the code used to find implicitly are now spread across finer sub-namespaces. So I import Models.Data.EntityFramework.TableWraps, Models.Domain.Images, Models.Domain.Images.ImageMarking, Models.Domain.Metrics.MetricTypes and Models.Domain.Vessels. Which of these the body actually needs still needs a compile pass to confirm. An unused using is harmless, but a missing one breaks the build. An alias and a full import of the same namespace can coexist, as long as the fully qualified data-type constructors stay explicit.

Nothing in the logic should move. The can-mark rule still sets CanMark false when TimeTillNextScan_sec is less than or equal to MarkingDuration_sec plus the allowance, and only the owner of the constant changes. The DrawerPosition format string "{0} Tray, {1} Position" stays as it is. The real verification is that the solution compiles, with no leftover PelreVia references in this file or in callers that import Solletra.PelreVia.Repositories.Locals. Those callers need the same update. A focused test would pin the can-mark boundary: when time till next scan exactly equals marking duration plus the allowance, CanMark is false, and one second more makes it true. A second test would confirm that saving a new template or vessel mark group still inserts an entity row with the group name and colour copied across.